Adding a queue item to the database does not catch a missing source item, source language or target languages up front. When one of them is null, the failure comes later and somewhere less clear. The processor should reject each missing value immediately, naming the property that is missing.

In AddToDatabase.Process, the three guard calls all pass the whole args object to Assert.ArgumentNotNull and differ only in the name string. So each one just checks that the QueueItemContext itself is not null, three times over. A context whose SourceItem, SourceLanguage or TargetLanguages is null gets past the guards. It then fails further on, probably as a null reference once the TranslationQueue work starts, and with a message that does not point at the real cause. The string names already say what was intended: each guard should check its own property.

The fix is to pass args.SourceItem, args.SourceLanguage and args.TargetLanguages to their matching checks. This has a side effect. A null args would now throw a NullReferenceException when the first property is read, not a clean argument error. I could add a plain guard on args itself, but these hunks keep only the three property checks. Whether an empty TargetLanguages collection should also be rejected is a separate question that still needs a look. A test should build a context with each property null in turn and check that the exception names that property. It should also check that a fully populated context passes the guards.